Saving a stop payment does not reliably hand back the server's answer. The back end replies with plain text, such as the saved order's identifier, and callers of both save methods, with or without the validate flag, need that text returned as a string.

Both save paths call PostAsync with no type argument, passing the URL, the stopPayment body and the token. With nothing explicit, the compiler chooses the overload or inferred type from those arguments. That choice is probably not the one that reads the response body as a string, so the plain-text reply is not what comes back. The fix I want is to name the result type, calling PostAsync<string> in both methods. That keeps the existing helper and the Task<string> signatures. Adding a new overload or changing return types would be heavier and is not needed.

The URL building stays as it is. The bool is still appended as text, so the query reads validate=True or validate=False, and the comment already notes this. I still need to check that the string path of PostAsync accepts an unquoted body like SP-100 and also unwraps a JSON-quoted string. A test should save with validate true against a local server that answers SP-100 and expect exactly that string back. It should also check the path /api/stopPayment/SaveStopPayment/ and the query ?validate=True. Removing a stop payment should still turn a quoted "cancelled" into cancelled and send accountId and stopPaymentId.